The test method names in this file begin with job codes such as J12_ and J13_, and a section divider is labelled "the jobs". These labels say nothing to someone reading a test run or browsing the suite. The same prefixes also appear across the other test files. The names should describe the behaviour under test on their own, and the divider should say what the tests cover. Then failures read clearly without needing to know which job a test once belonged to.

Four tests here carry job-number prefixes: three with J12_ and one with J13_. They cover an enemy's herb flying to the HUD and landing in the bag, the key item clearing its obstacle, the bag listing, selecting, using and sorting items, and quest progress opening walls and completing the stage. Each name is already a full sentence describing the behaviour. The prefix only ties the test to a job number that means nothing to a reader, and the "the jobs" divider has the same problem. Other test files use the same scheme with J7_ to J9_ and with prefixes such as BookJob_ and PoolJob_, so I am treating it as one cleanup across the suite rather than a local fix.

The simplest fix is to drop the prefix and keep the sentence as it is. Where a name reads awkwardly without its prefix, as in the other files' "BookJob_" to "TheBook…", I reword it slightly. These four names read fine as they stand, so I leave them alone. I relabel the divider "in play", because these tests run inside a started stage. I keep the dashes padded to the same width so the comment lines up as before.

Nothing about behaviour changes. The test bodies, the seeds passed to World.Playing and the assertions all stay as they are. Renaming [Fact] methods should need no other updates, though I should probably search for any filter or run script that selects tests by the old J-prefixed names.